When SkyDivers is stopped, the saved results can be missing misses. Divers that land after the statistics labels were last refreshed, including those landing after level 4 ends, are not counted. The saved wrong total should match the failed dives shown when Stop is pressed.

On Stop, the form reads lblTotalRight, lblTotalWrong and lblTotalPercent and passes them to WriteResults. Those labels only hold whatever SetResultLabels last put there, so any dives missed since that refresh are lost. That includes divers still landing after level 4 has ended. The simplest fix is to call SetResultLabels on the Stop path right before the labels are read. The other option is to have WriteResults read the counters directly, but the existing code reads totals from the labels. Refreshing keeps that, and the statistics panel then matches what gets saved. The blank-label guards for CInt of "" stay as they are.

When all four flags are True, SetLevelStars changes nothing today. I want that case to bring picLevel4_Finished to the front so that level 4 shows as finished. The test should check that row.TotalWrong equals the number in lblFailedDives after Stop.